When a player's nickname or other data contains a quote, the web API's answers come back mangled: the client strips every backslash from the doubly-encoded JSON, so escaped quotes inside values break the JSON. Such players should log in normally. Web requests should also be released once done.

Right now, when the response text holds any backslash, ServerManager removes every backslash outright and then trims the outer quotes. That handles the plain case, "{\"a\":1}", but when a string value itself holds an escaped quote, the double-encoded form is \\\" and stripping all backslashes leaves a bare quote inside a value, which makes invalid JSON. A nickname like Zé"Rei trips this. What I want is to undo exactly one level of escaping, and Regex.Unescape does that: \\ becomes \ and \" becomes ", so the inner \" survives. I keep the existing IndexOf guard and the quote-trimming logic as they are. Unescape also turns other sequences such as \n or \u into real characters, which is probably what the API meant anyway.

Separately, the UnityWebRequest and WWW objects are never disposed. I'll call Dispose after the callback branches and after building the sprite. A test should sign up and log in with a quoted nickname and see it on the menu.